The Player's typed commands cover waiting, single key presses, GUI presses, showing and quitting, plus object messages. There is no way to hold device input: accelerometer tilt, a named axis, fingers on the screen, or the mouse position and its button. Because of this, tests for flight controls, the orbit camera and pinch zoom set Input fields directly instead of acting as a user would. The Player should accept typed commands that set tilt, an axis, touches and the mouse, and keep each value until it is changed. Tests can then drive these through Send like everything else.

Today the command switch handles wait, key, gui, show and quit, and anything else goes to Send as an object and method. "key" parses a KeyCode, presses it and runs one frame at 1/60 s. Nothing else touches the Input host. So tests reach past the Player and assign Input.acceleration, Input.touches, Input.mousePosition and SetMouseButton themselves. Those are state that persists across frames. A held-state command is the natural counterpart to the one-shot "key".

I'll route tilt, axis, touch and mouse into one helper. Its words are the numbers after the verb, skipping the axis name for "axis". For mouse, a third word is taken as the button state. Every remaining word must parse as an invariant-culture float, or the command fails and prints one usage line covering all four forms. The counts are checked per verb. Tilt needs 3 numbers and axis needs exactly 3 parts with one value. Touch takes 0, 2 or 4 numbers, where zero lifts all fingers and each pair becomes a Vector2 passed to Input.SetTouches. Mouse needs 2 numbers and an optional "down" or "up". On success I run one 1/60 s frame, matching "key", so each command is one step the game sees.

This assumes the host's Input offers SetTouches, and that it derives touch deltas from successive positions. The old tests set deltaPosition by hand, so that host behaviour still needs a check. The extra frame per command changes expectations. The orbit drag now holds 200 px for the move's frame plus 0.5 s, and the pinch is two moves 10 px apart per finger, so those assertions must be rewritten. Tests should pin down exact yaw and distance outcomes, and that malformed input prints usage without running a frame.